The local infrastructure setup never wires up file analysis, so anything that asks the container for a file analyzer fails to resolve. Register it alongside the other singletons. Also document that the project-file reader is not part of this setup and that callers have to supply one before building the provider.

AddLocalInfrastructure registers every local service as a singleton: the audit log, with IAuditLog forwarding to the same JsonAuditLog instance, then ISafeFileSource, the protected key provider, the vault store and the SQLite repository. Nothing registers IFileAnalyzer. A consumer that depends on it fails when the provider resolves it. The simple fix is to map IFileAnalyzer to FileAnalyzer as a singleton next to SafeFileSource, which it probably reads through. Its own dependencies should already be in the container, but that still needs a look.

FileAnalyzer probably also relies on IArtifactClassifier and ISourceArtifactAnalyzer. I'm deliberately leaving those out of this method so the host can pick its own project-file reader, and I'm putting that contract in the summary comment so callers know to add one before building the provider. Each host's startup code needs checking to make sure it does that. A test should build a provider from AddLocalInfrastructure plus a stub classifier and analyzer, then resolve IFileAnalyzer and check that two resolves return the same instance.